In the step that keeps the largest connected piece of a split mesh, the variable holding the chosen piece's position is named `max_count`. That reads like a point count, not an index. It sits right next to `max_points`, which really is a count, so the code is easy to misread. The name should say what the variable holds, with no change in behaviour.

After `diag.SplitMesh()`, the loop walks the pieces and tracks two things. One is `max_points`, the largest `NumOfPoints` seen so far. The other is `max_count`, which is set to the loop counter `j` whenever a piece beats that largest count. So `max_count` is really the index of the winning piece. It starts at -1 as a "nothing found" sentinel, the early return checks it with `< 0`, and it indexes `meshes.ToArray()`. Next to `max_points`, the name suggests a second count, which invites mistakes such as comparing it against a point total.

I'm renaming it to `max_index` everywhere it appears: the declaration, the assignment, the sentinel check, the array lookup, and the comment that explains the -1 case. The logic stays exactly as it is. The strict `>` keeps the first piece on ties, an empty result still returns early, and `max_points` keeps its name because it is accurate. The variable is local, so nothing outside the method needs to change. Since behaviour is unchanged, any existing tests should pass as they are, and no new test is needed.